The form class frmVenToolThin is split over several partial files, and several of them declare the same fields (rS232, ComPort, dg, CommandResultStatus, dt_EVA, WR and others). The project will not compile. It should build with each member declared exactly once, and the form should behave as before.

This partial file opens with a block of fields: the serial wrapper, the write-changes delegates, the sensor command arrays, ListByteDataReceived, CommandResultStatus, IsLoading, the port combo, WR, serial_number, id, the EVA/CHG data tables, dtc, objVenCube and toolTip1. Other parts of the same class declare many of these again. One part already initialises Command_Transactions_All, ListByteDataReceived, CommandResultStatus and IsLoading. The compiler rejects the duplicate members. I plan to drop this whole block and keep one declaration per member in the parts that already set initial values, rather than pick survivors field by field here. For names this block alone might hold, such as objWriteChanges, objWriteChangesOnline, dt_EVA55, dt_EVA55_Org, cmdReadEvaDirect and toolTip1, I still need to check that each is declared exactly once somewhere else.

Other things have to line up with this. The WriteChanges and WriteChangesOnline delegate types need a single namespace-level declaration. The duplicate InitialValues class has to go. Checks against SerialDLL.State should use the member names the enum really has, such as State.OK. The test is a clean build.